The CSV writer no longer builds against the current data library. Configuration, status, group, type, phase, quantity and date-format enum members have been renamed, and the power-factor helpers now return their results through out parameters. The writer needs to follow the library as it is now while writing the same CSV content. While in here: the site start time is read from the setting that looks like the end date, and the end time from the one that looks like the start date. Also, the final line break is trimmed by a hard-coded two characters, which is wrong wherever the platform line ending is one character.

The writer reads site name, site GUID, the start and end measurement times and the electrical-mapping XML from the configuration record through StandardConfigurationMapping. It uses members of StandardConfigurationEnum that no longer exist under those names. The same applies to DataValueStatus (Valid, FaultyMeasurement, InsufficientData), Group.Custom, FENROBEXType.Byte, DateTimeFormatOptionEnum.ShortTime and LongTime, PhasesSetupTagEnum.Overall and QuantityEnum.None. I map each one to its current counterpart: STD_SITE_NAME, STD_GUID, STD_COMPONENT_SYSTEM_ELECTRICAL_MAP, OK, HOLE, FLAG_MISSED_DATA, CUSTOM, INT1, PhaseMeasurementEnum.None and QuantityEnum.NONE. The using for the StandardParameter.Enums namespace goes, because nothing in this file needs it any more.

The start and end times need more care than a rename. Right now startDateTimeFromConfig is filled from END_DATE and endDateTimeFromConfig from START_DATE. It reads as crossed, though I can't tell from here whether the old enum names were just misleading. The library now offers RecorderFirstMeasurementTimeInPqzFile and RecorderLastMeasurementTimeInPqzFile. I pair first with start and last with end, so the code says what it means. The later logic that compares these times with the data's own timestamps is untouched. If anything downstream relied on the crossed values, it still needs a look.

PowerFactorParametersUtils.GetPFPoints and GetPFDisplayValue now take out parameters instead of ref. The locals stay as they are. The initial empty lists for pfPoints and pfReferencePoints become redundant because the method must assign them, but they do no harm. With out, pfDisplayValue is overwritten on every normalized point that is not a HOLE. That matches the behaviour when the helper always assigned through ref anyway. I should confirm the helper does not leave it null where it used to keep a previous value. Status handling keeps its shape: HOLE values become float.NaN with status HOLE, and in the status-string switch CurrentDataDownsampling and OK map to VALID_STATUS, while HOLE and FLAG_MISSED_DATA map to NOT_VALID_STATUS.

The date formats are the riskiest part, because output text depends on them. ShortTime becomes WithoutMilliSecondsMicroseconds for the event time column, and LongTime becomes FullDateTime for the measurement timestamps. I'm choosing these as the closest matches in the new enum. Whether they give exactly the same strings as before depends on TimeFormatProvider, and I should check that before trusting existing CSV consumers to stay happy.

WriteStringToFile cuts the trailing line break before handing the text to AppendAllLines, which adds its own. It removes exactly two characters, which assumes a Windows newline. Where Environment.NewLine is "\n", that cuts the last real character of the data. I trim Environment.NewLine.Length instead and update the summary to match. The guard stays the same: only text longer than four characters is trimmed, so very short input passes through untouched. It still assumes the text ends with AppendLine's break, which holds for how the builder is filled here.

Tests should cover several points. A configuration with distinct first and last measurement times should give start and end in the right order. HOLE and FLAG_MISSED_DATA values should be written as not valid, with NaN for holes. A byte-typed group should still widen to float. The written file should end without a blank line and without losing its last character under either line-ending length. Also useful is a snapshot of the timestamp text for both format options, so any shift from the new enum members shows up.